The annotation drawing code in the WPF charting assembly doesn't line up with the render device and colour APIs it calls. When it builds fill triangles, border polylines and arrow lines, it calls the device and the colour conversion by names and shapes the rest of the renderer code doesn't use. The assembly therefore doesn't build, and annotations can't be drawn. The annotation code should use the same renderer and colour calls as the rest of the charting code. Fills, borders and arrows should come out as before, with correct colours and no leaked or doubled border items.

The annotation class builds its geometry in several places. For the arrow line, it passes the line style, arrow styles, width multiplicators and head length, with the colour converted through ToRaw. For the tooltip-shaped and polygon-shaped fills, it calls m_chart.m_rd.CreateFillGeometry with a ref item, the point array and m_fillData. For the borders, it uses two forms of CreateLineGeometry. One takes a brush type and updates gBorderItem by ref. The other returns a new item, and its inline comment says BuildDrawData then releases the previous border item because the instance differs. Each border call converts m_lineStyleBorder.m_color with ToRaw.

The related renderer code now uses descriptive device member names: TextureSizeMatch, UseAuxSurface, UseSaveSurface. The series builders call CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis on the view. So the device's fill and line entry points are probably MakeTriangleListDrawData and MakeLineDrawData, and the colour conversion the renderer takes is probably ToArgb. I'll confirm each against the device and colour types before relying on it. The annotation file still uses the other names, and that mismatch is what breaks the build.

I'll fix the call sites and leave the device alone. I could add forwarding members named CreateFillGeometry, CreateLineGeometry and ToRaw, which would keep this file unchanged. But that would leave two vocabularies for one operation. The surrounding code has clearly settled on one set of names, so adding aliases would only hide the mismatch. The fix is to rename the calls: each fill call goes to MakeTriangleListDrawData, each line call to MakeLineDrawData, and each colour conversion to ToArgb.

A rename like this only works if the signatures really match, so I'll check the argument order overload by overload. The ref border form passes the colour after the antialias mode and before the joint mitering. The arrow call passes joint mitering before the colour. The returning form has no brush type and takes a false flag right after the points. Each of these has to resolve to the matching MakeLineDrawData overload, not silently bind to a different one through implicit conversions. That matters most for the trailing true, false, true booleans. For the returning overload, I want the semantics the comment describes kept: a fresh instance comes back and the old border item is released, not leaked or freed twice. ToArgb also needs a look. If its channel order or alpha handling differs from what ToRaw produced, borders and arrows would build fine but show swapped colours.

Nothing else in this file should change. The point arrays, the Array.Resize trimming of pnts2, the closing point copied from drawPts[0] or allPts[0], and the pattern, scale and antialias conversions through RenderHelpers and the LineAntialias cast all stay as they are. Other annotation or marker files that still call the older names will probably need the same treatment, so I'll search the project for remaining uses.

For testing, the first check is that the assembly compiles. After that, a rendering test should draw an annotation with a filled tooltip shape and border, a polygon annotation, and an arrow annotation with begin and end arrow styles. It should confirm that the border and arrow pixels have the configured colour, including a semi-transparent one, so any byte-order difference would show up. A second test should rebuild draw data repeatedly on the returning-overload path and check that the previous border item is released each time.